The DataDictionary interface that describes a pointer target exposes the target category and its nested SwDataDefProps. It does not expose the naming convention used to generate that category, and it gives no way to say which function signature a function-reference pointer points to. Code that works through the interface can read and set those attributes only by going to the concrete class. The interface should cover both. That way callers can handle function-pointer data definitions and category naming entirely through the abstraction, in line with the AUTOSAR model.

Today the interface declares TargetCategory as an IPrimitiveDescriptor<string> and SwDataDefProps as an ICreateablePropertyDescriptor<ISwDataDefProps>, along with helper members such as AddSwDataDefPropsToContainer. Two AUTOSAR attributes of the pointer target are missing. One is the pattern used to generate the target category name. The other is the reference to a function pointer signature, which the model requires for variables of category FUNCTION-REFERENCE and which must not be used otherwise. I'm adding these as a descriptor for the name pattern and a reference for the signature.

The name pattern is plain text, so I'm declaring it as IPrimitiveDescriptor<string>, the same as TargetCategory. I'm putting it next to TargetCategory, since its doc comment points at that property. The signature is a reference to another AR element, so it follows the IARPropertyDescriptor<T> form used for references elsewhere. Its target is IBswModuleEntry, a new interface in BswModuleTemplate.BswInterfaces that extends IARElement. That needs a using for the BswInterfaces namespace here. The old BswOverview import is being dropped in another file, and any code that still expects module entries under BswOverview probably needs a look.

The FUNCTION-REFERENCE rule is only documented on the interface. Enforcing it is a validation concern, and the concrete class or the validators still need a look. The concrete class has to implement both new members, along with their serialization. Tests should check that the pattern round-trips as a string. They should also check that the signature reference resolves to an IBswModuleEntry, and that it stays empty for pointers that are not function references.